In LoversParadeGiftBagPanel, the loop that builds the gift bag's item list stores the parsed quantity for each reward entry in a local called `num`. The name says nothing about what the value is. It should say plainly that the value is an item count, so the loop is easier to read and maintain, and behaviour must not change.

The loop reads pairs out of `strs`: `strs[i * 2]` is the item id and `strs[i*2+1]` is the quantity. It parses the quantity with `UtilTools.IntParse` into `num`, skips the entry when that is zero, and otherwise passes it to `Instance.Get<ShowTip>().GetItemInfo(itemid, num)`. Calling it `num` hides the pairing. I'm renaming it to `itemCount` so it sits clearly beside `itemid` and matches what the comment above says: entries with a zero or unparsable count are skipped.

This is a purely local rename. There are only three uses of the variable, the declaration, the zero check and the `GetItemInfo` call, and nothing outside the loop body refers to it. Parsing, the skip condition and the icon-path filter all stay the same, so no other file needs to change. A test for this panel would only need to confirm that the same items still appear and that zero-count entries are still dropped.